The form still refers to TemperatureGraphAnalysisTypeEnum.NONE, a member name the enum no longer offers under that spelling, so the project does not build. The form should use the enum's current "no analysis" member, with the same behaviour as before.

The form uses TemperatureGraphAnalysisTypeEnum.NONE in two places. One is the switch on AnalysisType, where the "no analysis" case just breaks. The other is the initial value of anType when the form reads its controls: it keeps that value unless checkTemperatureGraphAnalysis is enabled and checked and one of the radios picks a type. The shared enums are moving to a single spelling, None, as in DbGroupConnectionPropertyEnum.None and EquipTypeCodeEnum.None. I am renaming the reference to match the member rather than putting an uppercase alias back on the enum. The member means the same thing, so the switch and the fallback behave as before.

The comment beside the fallback still says NONE and should be brought in line. I also want to search for other uses of TemperatureGraphAnalysisTypeEnum.NONE, including any persisted or string-based values, which probably need a look. A test should confirm that with the check disabled, or with no radio selected, the type saved is None.